The scripted scene setup used by the play tests does not build a level the way the game does. The level's wall, minimap, exit-on-minimap and exit tiles are looked up under names that probably do not match the real art, and the hero's components are attached in an order that can leave shooting unable to reach its abilities. A run should start on floor one with the correct tiles and a fully wired hero, so the new start and menu tests can play through it.

Today the setup code asks Art.Tile for "wall", "minimap", "exitMinimap" and "exit". My guess is that the art for these tiles is keyed by sliced or more specific names, so these lookups return something generic instead of the real tiles. I'll switch them to "wall_0", "minimap_0", "minimap_exit" and "exit_stairs". The floor tile keeps "floor". Before settling this I still need to check how Art.Tile resolves names and what the art assets are really called.

The hero is the second problem. It gets Shooting added first, and only afterwards Abilities or TutorialAbilities. In Unity, AddComponent runs Awake right away. If Shooting looks up Abilities during Awake, which I think it probably does, it finds nothing and keeps a null reference. So I'll add Abilities right after the controller and before Shooting. Setting the ability fields does not depend on that order. forceStrength and the Host.Set effect prefabs are assigned to the same abilities variable either way, so I leave those lines where they are. I also want to check whether the controllers read Abilities in their own Awake. They are added even earlier, so moving Abilities ahead of Shooting would not help them.

Tests should confirm that Play.start begins paused with the hero invisible and Shooting disabled. After unpausing, the fade screen should clear, timeScale should be 1, the hero should fade to full alpha, and Shooting should become enabled. The dungeon2 music should be playing, and the status bar should read "Floor: 1\n\nEssence: 0". Together these show the hero and level are wired up the way the game expects.